The offerte voortgang form view model refers to the form mode through a redundant `Enums.` qualifier. This happens in the title, in initialisation, in the delete-button logic and in the navigation parameter type. The same namespace-qualification and style noise is being cleaned up across several view models. The wanted outcome is a simpler, consistent reference to `FormMode` in this file, with no change in behaviour.

In this view model, `FormMode` is compared against `Enums.FormMode.Create` in three places. The `Title` getter picks between "AddVoortgang" and "EditVoortgang". Initialisation creates a fresh `OfferteVoortgang` when in create mode. The delete-button setup returns early for unsaved notes. The nested parameter class also declares its `Mode` property as `Enums.FormMode`. The enum is probably already reachable through an existing using, so the `Enums.` prefix is only noise.

Other view models in the same sweep go the opposite direction. They fully qualify `Constants.Enums.PickerItemType` where a bare `Enums` could be ambiguous. This suggests `Enums` is ambiguous in some files, so I still need to confirm that `FormMode` resolves uniquely here. I also need to check that inside the class the bare `FormMode.Create` binds to the enum type and not to the inherited `FormMode` property. C# accepts that Color Color-style pattern only when the property's type is that same enum. If the property has a different type, I keep a qualifier. Nothing else in this file needs to change. A test should pin down that create mode yields the "AddVoortgang" title and a new `OfferteVoortgang`, and that no delete button is offered. Edit mode should keep "EditVoortgang".